Several test classes each keep their own private copy of the same helpers: starting a run from Main's tap to start, stepping frames until a condition holds, finding an object by type, and capturing console output. When one copy changes, the others drift apart. We want one shared version that every test class uses.

In this class, RunTests, StartRun calls GameRuntime.Start("Main"), steps once, sends TapToStart to the main screen, steps again, and can make the hero invulnerable. RunUntil keeps calling Engine.Step until the condition holds or the time limit passes. InRunTests has near-copies of both, and GoldDiggerTests has its own RunUntil. GameRuntime now has public StartRun, RunUntil and Find<T>, so I can delete the private copies here. With `using static GameRuntime`, the existing calls to StartRun(...) and RunUntil(...) bind to the shared ones without changing any call site.

One difference needs checking. The shared StartRun takes (dataDir, invulnerable), while this class's copy took only a bool. Any call written as StartRun(true) would now pass a bool where the data folder string is expected and would fail to compile, so those calls probably need `invulnerable: true`. The private Live<T> helper stays. The tests should behave exactly as they did before.